Every device's property panel labels its fields with a free-form type string, and no two device classes agree on the label. The pointer multimeter uses Chinese words like "标签", "下拉框", "输入框", "滑动条" and "多选". Other devices use "Input", "Slide", "Toggle", single letters, "line", "switch" or reused names like "电阻". So the same kind of field is named differently in each device. Code that decides how to draw a field, or how to read it back, from its type cannot rely on the value. The multimeter's name, gear, resistance, slider and display-toggle fields should carry the same shared type values the other devices use.

Right now the multimeter's property-building code fills a PropertySet for each panel field: a name field bound to labObj.showName, a "选档" gear dropdown, two numeric entries ("比较电阻" and "直流电源", each with isCanInit and an fInitProperty of 0.1f and 100000f), a "养发" slider starting at 1f, and a "电度表显示" toggle bound to isShowParam. Each one gets its strType as a hand-typed Chinese label. None of those labels match what the other devices write for the same kind of field, so strType says nothing reliable across the project. That is the real problem: the type is meant to classify a field, but every author made up their own vocabulary.

The fix is to point every field at the shared type constants on Lab3D, sorted by what the field actually holds rather than what the old label said. Name maps to strPropertyDefaultType_Input_String, the gear to strPropertyDefaultType_Dropdown_String, the two numeric entries to strPropertyDefaultType_Float, the slider to strPropertyDefaultType_Slider, and the toggle to strPropertyDefaultType_Boolean. I'd rather use the constants than settle on one literal spelling and copy it around, because that is exactly how the drift started. The same mapping has to be applied in the other device classes too. The relay is one to watch: it tags its float fields "电阻" and its boolean toggle "滑流电阻", so I must go by the property's value type, not the old label. Only strType changes; names, units, placeholders, init values and bindings stay as they are.

Whatever reads strType still needs a look, to make sure it matches on these constants and doesn't hold a branch for an old literal. The gear option strings must also still match ApplyPropertyPanel, which I am not touching. A test should build the multimeter's propertySets and check each entry's strType against the expected Lab3D constant, and confirm the gear and numeric fields still apply correctly afterwards.